The model extension methods only cover converting models to tables. Callers want to fill an existing object in place from a DataTable or from another instance of the same type. They also want the public property names and values of a model or anonymous object as a dictionary, with dictionaries accepted as they are.

Today this static extension class in H.Models wraps ModelConvert for turning models into a table. Nothing lets a caller write `myself.CopyToMyself(tb)`, even though ModelConvert probably already has the copy logic. I keep it thin: two generic overloads, one taking a DataTable and one taking a T, both forwarding to ModelConvert.CopyToMyself<T>. That way the copying rules live in one place. I still need to check that both ModelConvert overloads exist with matching signatures.

For the dictionary helper I use reflection over public instance properties, because anonymous objects have no other accessor. If the object already implements IDictionary<string, object>, I return it unchanged, so callers can pass either kind. A null object gives an empty dictionary. I skip properties that cannot be read and indexers, since indexers would throw in GetValue. A test should pin down that anonymous objects map correctly, that the same dictionary instance is returned, that null gives an empty dictionary, and that indexers are excluded.